The sign controller uses a single "connection locked" flag so that only one job talks to the Dravevo server at a time. Those jobs are the update/dial-in, the mortality check-in, sending the system configuration, and the scheduled reboot. They run on separate threads. Each one checks the flag and then sets it as a separate step, so two of them can both see the connection as free and use it at once. The reboot can also start while another job has just taken the connection. Taking the connection needs to be exclusive so these jobs can never overlap.

Right now every caller follows the same pattern. It reads m_IsConnectionLocked, and if the flag is false it sets it to true on the next line. PerformUpdate does this inside its retry loop. The mortality check-in loop and the system-configuration loop do it before Connect(). The reboot path spins with Thread.Sleep(30000) while the flag is set, then sets it itself. Nothing guards the gap between the read and the write. If two of these threads reach the check together, both pass, both call Connect(), and they overlap on m_DravevoServer. The reboot loop has the same gap: another thread can take the connection after the loop exits but before the reboot sets the flag.

The fix is to make the check and the take one atomic step. I'll add a private readonly sync object and a TryLockConnection method. Under lock, it returns false if the flag is already set. Otherwise it sets the flag and returns true. Each caller's "if not locked, then lock" becomes "if TryLockConnection()". The reboot loop becomes "while not TryLockConnection(), sleep", so it leaves the loop already holding the connection. I considered Interlocked.CompareExchange on an int, or a Monitor/SemaphoreSlim held for the whole operation. A semaphore would change how long callers block and how the code reads, and the flag is a bool used in many places. A small lock around the test-and-set keeps every caller's behaviour and structure the same.

Release paths stay as they are. Wherever the code sets m_IsConnectionLocked back to false, it remains a plain write. A bool write is atomic, and it only frees the connection, so it doesn't reopen the race. Still, I should look over every release site to make sure each acquiring path releases on all exits, including exceptions, now that acquisition is strict. Any other reads of the flag outside these callers also need a look. The reboot path intentionally never releases.

A test should start several threads that call the acquiring paths at the same time and assert that at most one holds the connection at any moment. A second case: once the reboot path succeeds in taking the connection, later attempts by other jobs must fail.